The test QR on the UPI setup screen is built from only the UPI ID and payee name. It ignores the shop's saved company name, so it may not match the payment QR customers scan on real bills. The preview should include the shop name, so the shopkeeper checks what customers will actually see.

Right now UpiSetup loads the UPI details and the PIN state in OnInitializedAsync. MakePreview then calls UpiService.QrFor with a UpiSettings copy and an amount of 1. No shop name is passed, so the preview can differ from the QR printed elsewhere, which probably passes one. I'll inject SettingsService and read GetCompanyAsync once during initialisation, keeping CompanyName in a field. MakePreview passes that field as the third argument to QrFor. That means QrFor must accept an optional shop name, and its other callers need a look.

I'm loading the name once at start and not per preview, because the preview is only rebuilt at load and after a successful Save. Company settings are edited on a different screen anyway. If no company is saved yet, GetCompanyAsync may return null. The null-conditional gives a null shop, which QrFor should tolerate. A test should confirm that the preview QR carries the saved company name and that it still builds when none exists.